The check that decides whether the top entry is always popped (option "N") reads the wrong preference. Two preference lookups run one after another, and the directory lookup (COATL / DIRETLANIA) overwrites the option value from the first lookup. The mode therefore follows the directory preference's option instead of the intended one. The "N" test should reflect only the first lookup's option, whatever the directory preference holds.

Right now both calls to plocpreferencia pass AV21ValOpc by ref as the option output. The second call, which fetches the directory text into AV19ValTex, leaves its own option in AV21ValOpc. So the later StringUtil.StrCmp on AV21ValOpc against "N" tests the directory preference's option. The existing comment even says so. The directory call exists only for its text value, so its option output should go somewhere harmless.

I'll give the second call its own scratch string, GXt_char9, declared with the other GXt_char fields and set to "" before the call. Those fields already act as throwaway ref arguments here. I could instead copy AV21ValOpc to a temporary before the call and restore it afterwards, but that adds lines and is easier to break if someone reorders things. Routing the unwanted output away keeps AV21ValOpc untouched from the first lookup on. I'll rewrite the comment to match. AV20ValNum and AV22Existe are still shared between the calls. I should check whether anything later reads them expecting the first lookup's values. A test should set the first preference's option to "N" and the directory preference's option to something else, and confirm the always-pop branch runs. It should also cover the reverse case, where that branch must not run.